The local variable holding the "md://message/?" prefix in the URL-parameter parsing code is misspelled "urlPortocolStart". It should be spelled correctly so the code reads cleanly and searches for "protocol" find it. How URL protocol parameters are parsed must not change.

The parser first decodes the incoming string into UrlParams, protecting literal plus signs by swapping them for '╬' and back. It then checks whether the raw urlParams starts with the "md://message/?" prefix. If it does, it sets IsUrlProtocolParam and takes everything after the prefix in UrlParams as Params, which it splits on '&' and '='. The only problem here is the misspelled name urlPortocolStart. It is a local used in three places: the declaration, the StartsWith test and the Substring/IndexOf computation. I rename all three together to urlProtocolStart. Nothing else about the prefix value, the comparison or the offset arithmetic changes.

Because the name is local, nothing outside this method can refer to it. I still plan to search the project for the "Portocol" misspelling and fix any other occurrences in the same way. A test that feeds an "md://message/?a=1&b=2" string should behave the same before and after the rename. It should pin down that IsUrlProtocolParam becomes true and that the key/value pairs come out unchanged, including values containing '+'.